Reading and iterating slices has several rough edges. When a second sinogram is opened, its images are still scaled to the brightest value of whichever file was read earlier, so a dimmer file looks washed out. If a file is too short and the read fails, the file is left open. Iterating past the fixed number of iteration slots breaks instead of simply stopping. Drawing also creates brushes and a graphics surface that are never released. Each sinogram should be scaled to its own peak, failed reads should release the file, extra iterations should change nothing, and repeated drawing should not build up unreleased resources.

Right now Getsinogram fills y with 87 × 128 × 256 floats after a 24-byte header and raises the field max whenever a value exceeds it, but it never lowers max first. Both sinogram views divide by max, so after a brighter file the scale is stuck at the old peak. I reset max to 0 at the start of the read. That is better than resetting it in the display code, because both views share the value. The same method opens a BinaryReader and closes it only after the loops finish. If ReadSingle throws EndOfStreamException on a short file, the Close is skipped and the file stays open. I wrap the read in try/finally with Close in the finally block, which keeps the existing explicit Close instead of restructuring the method around a using block.

In the tile-drawing routine, every cell allocates a SolidBrush and nothing releases it, and the Graphics g is never disposed either. I dispose brush1 right after FillRectangle and dispose g before returning the bitmap. Reusing one brush and changing its Color would also work, but disposing inside the loop keeps the loop as it is.

CalcOSEM works from the iteration counter k, and M has 50 slots for iterations. Once k reaches 50, another click probably indexes past those slots. I return early when k equals 50, before Disp runs, so nothing is drawn, nothing is appended to the text box, and nothing is updated. The form also has to change. It should skip handlers when the object is not built, ignore a cancelled dialog, reject slice numbers outside 0..86, and size the result bitmap to fit 50 tiles. Tests should check four things: a dimmer second file scales to its own peak, a truncated file can be reopened after the failure, a call after the fiftieth iteration leaves the result and text unchanged, and the form controls do nothing harmful before setup or after a cancelled dialog.